When a table index is saved through the table schema serializer, its table name attribute is written with the index's own name. After the schema is read back, each index points at a table named after itself rather than at the table it belongs to. Saved indexes should keep their table.

The writer casts the object to TableIndex and writes ATTR_NAME from ti.Name. It then writes ATTR_TABLENAME from ti.Name as well, which is a copy-paste slip. The fix is to write ti.TableName for that attribute. Anything read back gets the index name as its table name. The reader probably maps the attribute straight back, so the data in the saved file is wrong, not the reading. Working around it on the reader side would not work, because the real table name is never stored. Files saved before the fix still hold the wrong value, and this change will not correct them.

A round-trip test should build a TableSchema for "orders" and add a TableIndex "ix_region" on "orders". It should write the schema with TableSchemaWriter, read it back with TableSchemaReader, and assert that the index's TableName is "orders". The index name and table name must differ, or the test would pass even with the bug.